When the directives model is read through its IDirectivesDirectives interface, Aliases comes back null even after a normal dictionary of alias lists has been set. Consumers of the interface should see the assigned aliases as a read-only view. They should get null only when nothing was assigned.

The explicit implementation of IDirectivesDirectives.Aliases does an as-cast from the mutable IDictionary<string, IList<string>> to IReadOnlyDictionary<string, IReadOnlyList<string>>. The existing doc comment already admits the problem: a plain Dictionary<string, IList<string>> does not implement that type, because generic dictionary interfaces are not covariant in the value type. So the cast yields null in practice, and interface consumers lose every alias. I can't fix this with a different cast. I have to build a new dictionary with ToDictionary, which means adding the System.Linq import.

For each value I reuse the list if it already implements IReadOnlyList<string>, which List<string> and arrays do. Otherwise I copy it into a new List<string>, and a null value stays null. A null Aliases still returns null through the null-conditional. One trade-off is that every read allocates a fresh dictionary, and later edits to the Aliases dictionary itself appear only on the next read, though edits to a reused list show through at once. That fits a read-only snapshot. The doc comment needs rewriting to describe this behaviour.

A test should check four things: a plain Dictionary of List values comes through with its keys and contents intact, a custom IList that is not an IReadOnlyList gets copied, a null list value maps to null, and an unassigned Aliases gives null.